The client movement report fails or returns wrong data. The queries that read movements from crmov2 filter and sort on columns that belong to other tables or do not match the intended meaning: client code, movement date, movement type and vendor. The report should select each client's movements within the chosen date range, optionally narrowed by movement type and vendor, and list them by company, client, date and sequence. The client query should also treat the "all types" choice (type code 9999) as no filter rather than matching nothing, and should not repeat the same type condition twice.

Today the client query on crcli filters on company, on [CRTipCod] = @AV84CRTipCod, and on [CRCliDtaUl] >= @AV52DtaIni. The type condition is appended twice with identical text, which is redundant. It is also strict: when the user picks 9999, which the report probably uses to mean "all types", only clients stored with type 9999 can match. Both movement queries on crmov2 build WHERE clauses naming [CRCliCod], [CRMov2CDta] and [CRVenNom], and they compare [CMFilCod] with @AV70CRTMVCod. Their ORDER BY names [CRCliCod], [CRVenNom] and lists [CMFilCod] twice.

The root cause is that these filters use names that do not fit the crmov2 table. Every column in the SELECT lists of those two queries follows crmov2's own naming: [CRMov2CodC] for the client, [CRMovDta] for the date, [CRMov2TMVC] for the movement type and [CRMov2Vend] for the vendor. [CRCliCod], [CRVenNom] and [CRMov2CDta] are probably not columns of crmov2, so SQL Server most likely rejects the statement with an invalid column error. The branch filter is a different kind of mistake. [CMFilCod] is a real column, but comparing it to a movement-type parameter filters on the wrong attribute.

For the movement queries I map each condition to the crmov2 column it means. The client filter becomes [CRMov2CodC] = @CRCliCod. Both date bounds use [CRMovDta], which gives an inclusive range between @AV52DtaIni and @AV53DtaFin. The type filter inside the p4 branch uses [CRMov2TMVC], and the vendor filter inside the p5 branch uses [CRMov2Vend]. The ORDER BY becomes [CMEmpCod], [CRMov2CodC], [CRMovDta], [CRMovSeq]. This drops the duplicated and nonexistent columns and keeps the chronological ordering per client that the report needs. I apply the same edits to both movement queries, because they differ only in their select lists and share the same faulty filter text.

For the client type filter I considered making the condition conditional in C#, the way p4 and p5 already add or skip clauses and set flags in GXv_int1. I chose to put the sentinel into the SQL instead, with @AV84CRTipCod = 9999 or [CRTipCod] = @AV84CRTipCod. This folds the duplicate into one clause and keeps the parameter in the statement in every case. The parameter layout and the GXv_int1 flag bookkeeping therefore stay as they are, and nothing new needs to be passed in. The parameter is referenced twice within that one clause, which named parameters on SQL Server handle fine. I still want to confirm that the parameter definitions for this cursor do not assume a particular occurrence count.

Some details still need a look. The vendor parameter is named @AV72CRVenNom, which suggests a name, while [CRMov2Vend] may hold a code. I need to check what value the caller actually places in p5 so the comparison matches. The else branches for p4 and p5 and the GXv_int1[6] flag are unchanged, and I expect the parameter positions to line up as before. I also rely on 9999 never being a real type code.

A test should run the report with type 9999 and check that clients of every type appear. It should then run with one specific type and check that only those clients appear. For movements, it should cover runs with and without the movement type filter (p4 nonzero or zero) and with and without a vendor (p5 empty or not). It should check that rows fall inside the date range, including both boundary dates, that they belong to the right client, and that they come out ordered by company, client, date and sequence.